The helper that safely completes an active tween accepts a flag saying whether completion callbacks should run, but ignores it, so callers asking for callbacks never get them. The flag should be honoured so that OnComplete-style logic fires when requested.

Right now the helper checks that the tween is non-null and `IsActive()`, then calls `tween.Complete()` with no arguments. Its parameter `withCallbacks` is therefore dead. Completion follows DOTween's default for that overload, whatever the caller asked for. Any code that relies on the callback to advance state, for example by chaining the next animation or re-enabling input, probably stalls when it skips an animation this way. The fix is to forward the flag to DOTween's `Complete(bool)`. That is better than calling the callbacks by hand, because DOTween knows which callbacks belong to the tween. The null and inactive guard stays as it is.

While I'm in the file, I'm switching the locals in `DOFly` to `var`. I'm writing `0f` for `progress` so its type stays float. The bezier maths, the side choice and the ease do not change. A test should complete a tween that has an OnComplete handler, once with the flag true and once with it false, and check whether the handler runs.